The Create music screen only offers a search over published scores and its results. A signed-in user cannot see their own scores there, upload a new MusicXML file, or play one. Add a "My music" area below the search that lists the user's scores and lets them upload. An uploaded score should appear in the list straight away. Picking it should start play, with its new material quizzed as usual. Exiting play should return the user to the Create screen rather than leaving them elsewhere.

CreateScreen currently wires two things: a ScoreListController over the "results" ListView and a SearchMusicFormController over "search". Nothing shows the user's own music. The MyMusicController in Pages.Play.MusicLib already lists, uploads and plays a user's scores, so I plan to reuse it. I construct it with this screen and the "myMusic" element and keep a reference to it. I probably also need to add a "myMusic" container to the screen's UXML. In OnBecameVisible I load the user's scores, but only when Tune.IsLoggedIn(), because anonymous visitors have no library and the call would fail or show nothing useful.

The harder part is returning after play. Playing a score hides this screen. When play ends, something has to bring it back. I hook OnBecameHidden: if _currentlyPlaying is set, meaning the hide was caused by our own play, I start an async wait until Tune.AppFlow.Play.IsPlaying turns false. Then I clear _currentlyPlaying. I reassign CurrentScreen to this only if it is still this screen, which mirrors what PlaySheetMusic does so the current page belongs to this screen again. That condition matters: if the user navigated to another screen during or after play, I must not pull them back. Checking _currentlyPlaying also keeps ordinary hides, such as navigating away, from starting a wait. I still need to confirm that _currentlyPlaying is set on the play path that MyMusicController uses.

A test should sign in, open create-music, and feed a file pick of scale.xml. It should wait for "Scale Up And Down" in scoreList, select it, pick an instrument, and check that the quiz shows "1 2 3 4". After quitting, it should see uploadStartBtn again, proving we are back on the Create screen.